The required-field validator on this generic input picker control shows up on the page, but it does not validate on postback, so a user can submit the form with the field left empty. The required check needs to actually run on postback and block submission.

Right now the control builds `_validator` inside what is probably its `CreateChildControls`. It sets `SetFocusOnError`, the short text and the error message with the entity name, but it never adds the validator to `Controls`. Instead `Render` calls `_validator.RenderControl(writer)` by hand straight after the picker. Because of that the validator is never part of the control tree, so it probably never registers with the page's validators and `Page.Validate` ignores it. There is also a second problem: child controls are created lazily, so on a postback the validator may not exist yet when validation runs.

My fix is to add `_validator` to `Controls` and to call `EnsureChildControls` in `OnLoad`, so the validator is there before the postback is validated. I will keep the manual rendering after the picker. That still needs a check: the control's `Render` has to skip the child collection, or the validator will render twice. I will reword the comment to match. A test should post back with an empty value and assert that `Page.IsValid` is false and that the validator's markup appears exactly once.